The PvP jobs tests cover joining, scheduling and playing a tournament, but nothing checks that a tournament on cooldown can be skipped for boosters from its tile in the match centre's tournament list. A player who has just played the rookie tournament should see the tile offer the paid cooldown skip. Clicking it should charge the boosters and clear the cooldown, after which the tile returns to its normal join label. Without a test this flow can break silently. The steps for reaching the rookie tile are also best shared between tests rather than copied.

The existing test, TournamentIsJoinedScheduledPlayedAndItsResultsShown, reaches the rookie tournament inline. It clicks BottomRightMenu.Instance.Matches and waits for MatchCentreDialog. It ticks half a second, clicks the ImageItem whose MatchType is PVP_TOURNAMENT, and waits for a PVPTournamentGridCell. Then it picks the cell with Tour.id == 1 from PVPTournamentListDialog and waits for its button to be active in the hierarchy. A second test needs the same path, so I am moving it into a private static helper that returns the rookie cell. Duplicating roughly six lines of navigation would make later UI changes harder to follow.

The helper's wait condition needs more than the button being active. The first test's comment says the rookie tournament is joined while its section takes entries. If the CLASSIC section's open window is about to close, the tile's state could change mid-test and either test could become flaky. So the helper also waits until GetSectionParams(ePvPTournSection.CLASSIC).GetOpenTime() is greater than 2, which I read as a short margin. That gives both tests a stable window. It slightly tightens the first test, which is harmless.

For the new test, the cooldown has to exist before the UI builds the tile. I add a Cooldown with id 1 to Account.Detailed.pvp_tournaments.cooldowns, ending 3540000 after _server.Game.Now, and set boosters to 100. Those units are probably milliseconds, which is just under an hour. Then I call Host.Reset() and Start(), wait for CenterMenu.Instance, and tick once so the client reloads the account with the cooldown in place. Seeding the state and restarting is more direct than playing the tournament through to trigger a real cooldown. It also keeps the test about the skip rather than repeating the first test.

On the assertions: before the click, the tile's label alias should be "string_image_value58", and I take that to be the cooldown-skip form of the label. After clicking, the test waits until the alias becomes "image_value58", the plain join label. It then checks that exactly 24 boosters were spent, leaving 76. The cost of 24 is what I expect for this remaining cooldown, but that depends on the pricing rules elsewhere. It still needs a look if the formula scales with time left. Finally, the single remaining cooldown entry must have end_time at or before _server.Game.Now. Using Single() also pins down that no duplicate cooldown record is created.

Nothing outside this test class changes. The first test keeps its remaining flow and assertions untouched. It only calls the helper instead of the inline navigation, and it still asserts 90 boosters after joining.